When a season is bought with coins from the theme carousel's store, the carousel's top-bar coin total should show the new balance as soon as "Season Unlocked!" appears, without counting down to it. The front-end purchase test should also reach the store the way a player does, through named buttons rather than a screen tap, and check that total.

Today the purchase step in this test opens the store with a raw "tap 640 300". It then checks only that the season is unlocked, the saved coin count and the transaction status. Nothing checks what the top bar shows. ThemeStore calls AnimatedRefresh on the active CoinTotalText after the purchase, so the visible total probably counts toward the new value instead of showing it at once. I'm switching that call to Refresh in ThemeStore. The test should pin it down by asserting, right after Button_Coins, that TopBar/CoinTotal is active and reads (coins - 15000) formatted with "N0".

To get the carousel's CoinTotal in view, the test leaves level select with LevelBottomBar/Button_Back and opens the store through DLCParent/DLCButton, both named paths. The flow then ends on the carousel rather than the map. So after CloseTab I click BottomBar/Button_Start before asserting that the episode's LevelBottomBar/Button_Start is active. The reload through Persist.LoadGame and the GetThemeUnlocked(1) checks stay as they are.